When an invoice is processed by value, the price used for an item does not come from the same record that supplies its cost. The price should come from that same record so the two figures stay consistent and the by-value totals are correct.

In sb_ByValue, the first pass over the atrj reader parses n_cost into lnCost inside a try/catch, and then the reader is closed. Further down, inside a later branch, lnPrice is parsed from atrj["n_price"], which probably belongs to a different query's result. That price can differ from the one that goes with the cost, or the column may be missing there. Either way, the empty catch silently leaves lnPrice at whatever it held before, possibly 0.

I want to read n_price in the same place as n_cost, in its own try/catch so a bad value does not stop the cost from being read. I will store it in a new local initialised to 0 and assign that to lnPrice in the later branch. I am not changing the later query, because other columns may still depend on it. The existing try/catch around the assignment becomes harmless. If the first reader returns no rows, the price falls back to 0, as the cost already does. A test should cover an item whose n_price from the first read differs from the later source, and check that lnPrice takes the first value.